Several gameplay bugs show up around the player's car. When the parking pointer should turn on automatically, it fails because the call goes nowhere. Rain does not reliably follow the car the player actually drives. The current car's data goes stale after the car is swapped or respawned. When the revive countdown runs out, the game jumps straight to the GameOver scene instead of going through the normal losing flow. All of these should behave consistently for whichever car is active, so levels end and display correctly.

The pointer display sends "EnablePointer" to tempObject when manualSelect is false. As far as I can tell, tempObject is never assigned anywhere, so that call probably throws a null reference. The object that should receive the message is the active car, so I'll send it to myCar.gameObject and drop the unused field. Rain has a similar ordering problem. The early lifecycle block parents the "Rain" object to myCar.transform, but that runs before the spawn code further down reassigns myCar from the spawned temp object. Rain can end up attached to a stale car or to a null reference. I'll move the isRaining parenting to just after the spawn block, so it uses the car that was actually created.

curCar is updated in one spawn path but not in the method that takes a car argument or in the later respawn method. Both of those set myCar and myCarRigidbody but leave curCar pointing at the old Cars component. I'll assign curCar alongside the other two in both places, so all three always refer to the same vehicle.

When the revive window ends (timeSinceLevelLoad passes reviveStartTimer + 5), the code sets GAMELOSE and immediately calls SceneManager.LoadScene("GameOver"). That skips whatever the GAMELOSE state normally does. Setting timeOver = true and only switching the state lets the usual lose handling run instead. I still need to check that GAMELOSE handling actually shows the lose outcome when timeOver is set. A test should confirm three things: an expired revive reaches the lose screen exactly once, rain stays on the spawned car, and curCar matches myCar after a respawn.